In the TeamPanel slot click handler, the local variable that holds the slot digit from the clicked object's name is called `num`. That name says nothing about what the value means. It is read several times: in the open-level checks for each slot and again when the hero bag panel is opened. It should be renamed to show that it is the team slot number. Behaviour must stay exactly the same.

The handler takes the fifth character of the object name (Substring(4, 1)) from slot objects named "Hero1" to "Hero3". It compares that string against "1", "2" and "3" to decide which of the OpenLevelType HERO_TEAMPOS1/2/3 checks must pass, and returns early if the position is not unlocked. It then converts the string with Convert.ToInt32 and assigns it to HeroBagPanel.Slot. The comment above already explains that this character is the slot number, but the variable name `num` hides that. A reader has to go back up to the comment to understand the comparisons.

I'm only renaming it to `slotNo`. I'm not reworking the if/else chain or parsing to an int early, because that would change more than the naming calls for. I'll update every use, including the Convert.ToInt32 call. It is a local, so nothing outside this method depends on the name. The logic is unchanged, so there is no new behaviour to test. A check that slots 1 to 3 still gate correctly and pass the right Slot value is enough.